The two fields that record which sideburn (momiage) style is currently applied on each side of a yukkuri are named `nowMomizdtyleR` and `nowMomizdtyleL`. The names are garbled and don't match their request counterparts, `reqMomiStyleR` and `reqMomiStyleL`, so the code is harder to read and search. Rename the fields so they clearly pair with the request fields, with no change in behaviour.

`Momi()` compares the current style on each side with the requested one. Only when they differ does it run the scale work. That work includes the type-5 clamp, which rewrites a request of 1, or of 4 and above, to 3. Then it stores the request as the current style. The hair-loss logic in another part of the class reads the same fields. It gates sideburn loss on the current style being greater than 0, whether the loss comes from the random roll, a "HandSword(Clone)" hit, or a "Bero1" parent. The odd `zdtyle` spelling is unclear and hides the pairing with `reqMomiStyle*`. It also makes a search for "MomiStyle" miss these fields.

I'll rename both private fields to `nowMomiStyleR` and `nowMomiStyleL`, keeping the -1 initial value. I'll update every use across the partial class files. That means the comparisons and assignments in `Momi()`, plus the six references in the hair-loss conditions. Because the fields are private, the compiler will catch any use I miss. Still, I should search the whole project for the old spelling, including reflection or serialized names, before finishing. This is a rename only, so there is no logic to test beyond confirming the project compiles and sideburn styles still apply and drop as before.